The holiday auto reply test only checks that a changed reply text is cut at 160 characters and saved with its title. Nothing checks the start and end dates and times the user picks on that page. A slip in how the chosen day and time of day are turned into the stored interval would go unnoticed, especially around daylight saving time, when the local offset changes. The test should also pick a start and an end in a fixed time zone, one in winter and one in summer, and confirm the server stores each moment with its own correct offset.

Today the test opens the holiday page from the settings and types a long text until "0 character left" appears. It then taps "Done" and waits for the "holiday-1" entry's autoReply to equal the first 160 characters. It asserts the title and that the settings page opens again with no warnings. The interval the page saves is never set or checked. I want the test to drive the DatePicker and TimePicker controls and assert the stored "interval" start and end.

To make the result independent of the machine, I set the TZ environment variable to Europe/Berlin and call TimeZoneInfo.ClearCachedData so the cached local zone is dropped. This probably only takes effect where the runtime reads TZ, which still needs a look for Windows runs. Berlin lets one test cover both offsets. I pick 10 January 2030 at 9:30, which is UTC+1, so I expect 08:30 UTC. I pick 10 July 2030 at 9:30, which is UTC+2, so I expect 07:30 UTC. A single fixed offset for both ends would give the same offset twice and would hide this case.

I hand the pickers dates at midnight with a zero offset, as a picker would. The page must keep the calendar day and combine it with the picked time in the local zone, not shift it. I set the values inside UI.Run because the controls belong to the UI thread. I take the first and second picker as start and end, which depends on their order in the page and needs checking. I compare parsed DateTimeOffset values, not strings, so the expected instant is pinned and the exact text format is not. The TZ setting persists for the process, so I should check whether other tests read local time.